The company service's failure paths (a duplicate company name, a duplicate connection, a failed save of the connection string) must keep raising RPC errors with the gRPC status codes AlreadyExists and Internal. Right now the qualified name `Grpc.Core.StatusCode` can resolve to the wrong place inside the project's own namespaces. The service should build cleanly, and clients and tests should see the codes they expect.

This code sits in namespace MiveNia.Exporter.Core.Company. It builds statuses with `Grpc.Core.StatusCode.AlreadyExists` and `Grpc.Core.StatusCode.Internal`. C# resolves a leading `Grpc` by walking outward through the enclosing namespaces before it reaches the global one. The tests import a MiveNia.Exporter.Core.Grpc namespace, the home of CompanyInterceptor, so `Grpc` here probably binds to that namespace. `Grpc.Core.StatusCode` then either fails to compile or points somewhere wrong. There is also a MiveNia.Exporter.Core.StatusCode, which makes the unqualified `StatusCode` risky.

I could rename the project's namespace or add a using alias. Prefixing with `global::` is smaller and leaves no doubt, so I use it at all three sites. The Quartz job service's PermissionDenied check has the same problem with a bare `StatusCode`, so it needs the same fix. The rest of the project probably needs a look for other bare `Grpc.` or `StatusCode` uses. Tests should check that duplicate name and duplicate connection produce RpcException with AlreadyExists. They should also check that a cross-company job group yields PermissionDenied.